Resizing an assembly to match a window names the new assembly type wrongly when the window instance carries no size of its own. The name should come from the window type's width and height, whatever the display format, so the new type is recognisable.

Today the form reads the instance's displayed width into nameLength and falls back to the type's displayed width and height only when that text is exactly "0.0" or "0,0". Other formats are probably possible depending on units and rounding, such as a plain "0" or a suffixed value. When the instance holds no size and its zero is shown another way, the check misses it, and the new FamilySymbol gets a name built from the instance's empty values. I will test the instance's WINDOW_WIDTH with AsDouble() == 0 instead. That avoids matching formatted text, and adding more string variants would still leave gaps.

I will add a test that runs CommandResizeAssemblyByWindow on the WindowAndAssembly model with element 6 selected. It should check that the added type is named "1000x1500" and that element 5's assembly moves from "21" to "23". That pins the fallback to the type's size.